The CRM settings controller reaches the Selrozo parameters module through a partial namespace, `Fabrica.Selrozo.Modulos`. With the new Selrozo and CRM code coming in, that name may no longer resolve to the right namespace. The controller should build cleanly and keep calling the same Selrozo settings code.

Two actions in this controller use `Fabrica.Selrozo.Modulos.ToyParametroModulo`. One creates it and passes it to `InicializaParametrosCrmPlus`. `AtualizaParametrosSelrozoAps` calls `AlteraRegistrosApsToyParametro` on it. The controller sits in `MelveLin.Controllers.CRM`, so C# resolves the leading `Fabrica` by searching outward from that namespace. It takes the first `Fabrica` it meets and does not backtrack. As more namespaces are added under `MelveLin`, that lookup can bind to the wrong place or fail. The same risk applies to the partial `CRM.Modulo` and `Fabrica.Selrozo` references in the other controllers.

I'll write the full `MelveLin.Fabrica.Selrozo.Modulos` prefix at both call sites. I'm not adding a `using` directive, because pulling the whole namespace in could create new name clashes. Runtime behaviour stays the same. A clean build of the controllers is the main check. A call to each endpoint should confirm the same module is still reached.